Two behaviours in the shared rules code give wrong results without any sign of failure. First, when a kinematic viscosity at 100 °C falls outside the VI table, CalculateVI still computes an index from empty table values and returns a number that means nothing. It should return NaN so callers can tell there is no index. Second, LoadSettings wrongly handles an exception thrown by a settings subscriber. It treats it as a load failure and calls every subscriber a second time, with default settings. Loaded settings should reach each subscriber exactly once, and a subscriber's exception should go to the caller. Tests should cover both cases.

In CalculateVI, when the 100 °C viscosity needs a table lookup, GetLAndHValues looks for the rows on either side of it. Below the first row or above the last, one of those rows is missing. The method logs an error and returns a new default VIEntry. CalculateVI then goes on with that entry's L and H, which are probably both zero, and produces an index anyway. I plan to check for L and H both being zero right after the lookup and return double.NaN there. I'll also update the comment in GetLAndHValues so it states that NaN results. Returning NaN fits the existing double return type, and callers can test for it. Throwing an exception would break callers that currently expect a value. A real table row has nonzero L and H, so checking for both being zero only catches the fallback entry.

In LoadSettings, the calls to the subscribers sit inside the try block. An exception thrown by a subscriber therefore lands in the catch block, which calls OnLoadSettings again with defaults. I'll set a flag just before the subscribers run and filter the catch with `when (!subscribersCalled)`. A missing file or an unreadable file still falls back to defaults, while an exception from a subscriber goes up to the caller. I'll update the file header comment to match.

The tests should do two things. One should confirm that a viscosity of 1.5 returns NaN. The other should save settings, attach one collecting subscriber and one throwing subscriber, and check that LoadSettings throws and the collector received exactly one settings object, the loaded one.